Every request the tool sends writes its command code twice: once as a raw number into the packet's Cmd field (5, 517, 0x86, 0x2001 and so on) and once as the named UdCmd value stored in sendCmd to match the reply. The two are kept in sync by hand, so a mistyped literal would put one code on the wire while the tool waits for another. We want each request's wire code to come from the same named command that is used for reply matching, with the bytes sent left exactly as they are today.

Right now each request builder fills its packet the same way. It sets the header through SetCommonField, writes a numeric literal into snd_packet.Cmd, writes the matching UdCmd member into sendCmd, sets DIFS/VIFS where they apply, and computes CRC_B2 with WMB_CRC over the two bytes of Cmd. The literals are a mix of decimal (5, 4, 517, 516, 6) and hex (0x86, 0x8A, 0x2001, 0x2002, 0x03, 0x83, 0xC3, 0x2005). Nothing ties them to the enum member on the next line except the author's care. The same pattern appears in the other file too, for the mode, timeout, modem, broadcast, output-mode and RTC requests.

The trouble is that the enum is already the real source of truth for the reply side. sendCmd decides what the receive path expects. The literal, though, decides what actually goes out and what the CRC is computed over. If the two ever disagree, the device answers a different command than the one the tool is waiting for, and the failure shows up as a timeout or a rejected ack rather than as an obvious error. Writing the value as (ushort)UdCmd.X removes that gap. The code on the wire and the expected reply are then spelled with the same name.

Another option the code suggests is to assign sendCmd first and then set Cmd from (ushort)sendCmd. That also removes the duplication, but it changes the statement order in a dozen builders. It also makes the Cmd line depend on an earlier mutable field instead of a constant. Casting the named member directly keeps every builder's shape unchanged, including the ordering that matters for the CRC. The comment in the RDOM path warns that any change to Cmd after the CRC line breaks it. Because the assignment stays where the literal was, CRC_B2 is still computed after Cmd is final. A shared helper that sets both fields at once would be tidier still, but it touches more code than this cleanup needs.

The cast only preserves behaviour if each enum member's numeric value equals the literal it replaces. I need to check the UdCmd definition member by member, especially the split pairs such as UD_RDOM/UD_RDOM_ADD and UD_RSQR/UD_RSQR_ADD, where the literals differ by the 512 offset. Cmd is hashed as two bytes, so the enum's values must fit in 16 bits. 0xFFFF for UD_BROAD and the 0xF0xx codes in the other file are at the top of that range. If the enum's underlying type is wider than ushort, the explicit cast is still fine as long as none of its values exceed 0xFFFF. It is worth confirming that no member does.

Both files need the same treatment, so no builder keeps a bare number. Once that is done, a search for numeric assignments to .Cmd should come up empty. Any leftover would mean a request whose enum member is missing or misnamed, and that should be fixed rather than left as a literal.

A test should build each request and compare the serialized bytes against the frames the current code produces. It should compare the whole frame, header CRC and CRC_B2 included, since a changed code would show up in both Cmd and the trailing CRC. A second check should assert, for every builder, that the Cmd field read back from the frame equals (ushort)sendCmd. That pins the invariant this cleanup is meant to protect, so a future edit that brings the two apart fails immediately.